The race list view has accumulated noise that makes it harder to read than it needs to be. Lambdas spell out parameter types the compiler already knows, the winner's portrait goes through a cast that looks unnecessary, and the filter predicate uses an if that returns true followed by return false instead of simply returning its condition. I want this code tidied so it reads plainly, in step with the naming cleanups going on elsewhere in the project. The sorting, filtering and grid contents must behave exactly as they do today.

Three places in the view carry redundant form. The country combo is filled from RaceData.Current.GetCountries().Values ordered with a lambda typed as Country. The row refresh orders races by descending country id and then by name, with both lambdas typed as Race. In each case the element type already comes from the dictionary values, so the annotations add nothing. The winner's portrait is cast to Bitmap before it is assigned to winnerImage. MatchesFilters wraps its three-way condition in an if that returns true and then falls through to return false.

I want to drop the lambda annotations, drop the cast, and turn MatchesFilters into a single return of the same boolean expression. Nothing deeper is wrong here. It is readability work that matches the renames in the dashboard, the stage holder and the importer. I'm not reworking the filter logic itself, for example pulling each clause into its own helper. The existing comment already explains each clause well, and splitting it would be more churn than this cleanup calls for. I keep the three conditions in the same order and with the same short-circuiting, so the case-insensitive name match, the index-0 country bypass and the MatchesRaceType call behave identically.

The one real risk is the cast. Removing it only compiles if Cyclist.GetImage already returns Bitmap, or something that converts to it implicitly. If it returns Image, the build breaks, so I need to check its signature first; it probably already returns Bitmap. Type inference for OrderBy and ThenBy is unambiguous here, and the return rewrite is purely mechanical. A test should pin down that the rows keep the same order and that the same races pass the filter for combinations of name text, country selection and race-type selection, including index 0 in each combo.